The update and cleanup loops in ArmyActionManager are hard to read. Each loop sits in its own brace block, yet the counters are numbered i, i2, i3 up to i6, as if they shared a scope. Every cast is wrapped in doubled parentheses. This makes the castle, battle and friendly-collision handling look more tangled than it is, and a one-line edit produces noisy lines. I want these loops to read like ordinary hand-written C#, in step with the tidying going on in other scripts. What each loop does, and in what order, must not change.

This method walks three lists in turn: castleActions, battleActions and friendlyActions. For each list it runs one forward pass that casts each element and calls UpdateAction. It then runs one backward pass that casts each element again. If markForDestroy is set, the backward pass removes the element from the list and destroys its gameObject. The cleanup method further down does three more backward passes. These remove every element and destroy its gameObject, and the castle pass also calls castle.BattleEnd after removing. Every counter is declared inside its own pair of braces, so the declarations never clash. They are still numbered i2 through i6 in the update method and i2 and i3 in the cleanup method.

The numbering carries no meaning. The block scoping already keeps each counter separate, so I can call every one of them i. The reader then sees the same loop shape each time and only has to notice which list and which type are involved. The casts such as ((ArmyCastle)(ArmyActionManager.castleActions[i])) become (ArmyCastle)ArmyActionManager.castleActions[i]. The C# cast already applies to the whole member-access-plus-indexer expression, so the extra parentheses add nothing.

I thought about going further and using foreach over the lists. I could also pull the repeated update-then-sweep pattern into a shared helper, since the three sections differ only by list and type. I am holding off. The backward passes remove from the list they are walking, so a foreach there would fail, and the descending index is the thing that makes removal during iteration correct. A helper would also change the method's structure, which is more than a readability pass should do. I am also leaving the outer variables castleAction, battleAction and friendlyAction where they are, declared once and reassigned in both passes. Moving them inside the loops would be tidier, but it changes more than this pass needs to.

Edge cases: each backward loop starts at length - 1 and runs while i >= 0, and each forward loop runs while i < length. I must copy those bounds and conditions exactly and change only the names. I also have to check that no outer variable named i is in scope where I reuse the name. The update method's first castle loop already declares i inside its own block, and the cleanup method's first loop does the same. The new i declarations sit in sibling blocks, not nested ones, so the compiler accepts them. The body of each loop refers to its counter only in the cast, so there is exactly one use to rename per loop.

No callers need to change, because no signatures, fields or public names move. The same style pass is going over other scripts, such as the GetComponent cast in SplineOnTerrain, the ternaries in TimelinePaper and the iterator naming in IntroOutroLetter. Those are separate edits and do not depend on this file.

Since nothing about behaviour changes, a test mainly needs to pin down what the loops already do. After an update tick, every action in each list has had UpdateAction called. Any action flagged markForDestroy is gone from its list and its gameObject is destroyed, while unflagged ones remain. After the cleanup method runs, all three lists are empty, and each castle has had BattleEnd called. A case where several adjacent items are flagged at once is worth covering, because it is where an off-by-one in the backward index would show.